Several classes in com.hp.itsm.api.impl carry broad wildcard namespace imports for com.hp.ifc.api.servdir.comm and its standard sub-namespaces, even though they already alias the specific types they need. That clutter invites ambiguous type resolution and makes it harder to see each file's real dependencies. I want only the imports actually needed.

This file opens the servdir.comm namespace and a run of its standard sub-namespaces (address, audit, date, datetime, duration, logfile, phone_number, time). Directly below, it declares explicit aliases such as ApiAuditInfo, ApiDate and ApiDateTime that point at fully qualified types in those same namespaces. So the broad imports probably add nothing the aliases don't already give. They also widen the set of names in scope, which can cause ambiguity if two of those namespaces expose the same simple name. The fix is to drop the wildcard imports and keep the aliases, not the other way round, because the aliases state exactly which types the class uses.

The same cleanup applies to the sibling impl classes, which share this header. One of them also imports a url sub-namespace. That file also assigns to a field named ayl, which should be renamed to Aggregated. Before removing anything, I still need to check whether any type from address, duration, logfile, phone_number, time or the servdir.comm root is used by simple name without an alias. If one is, it needs its own alias or it stays imported. The test is simply that each touched file still compiles with no new unresolved or ambiguous names.